Pressing Default in the property dialog resets the settings, but the grid keeps showing the old values. For the motor-drive chart, a Time Range of 20 still reads 20 afterwards. The grid should show the defaults at once, so users can see what was reset.

The Default handler in frm89Property picks the config section for the dialog's Index and calls its SetDefault. That method changes the same object in place. The handler then assigns that same object back to PropertyGrid.SelectedObject. The existing comment assumes this reassignment redraws the grid. Since the object reference does not change, the grid most likely treats it as a no-op and never re-reads the values, so the edit box and rows stay stale.

I'll call PropertyGrid.Refresh() once after the Select Case. That covers every section in one place instead of repeating it in each branch. I'll also fix the comment so it no longer claims the reassignment redraws the grid. Clearing SelectedObject and setting it back would probably also work, but it would likely lose the selected row.

The test sets MtrDrvChart.TimeRange to 20 and opens the dialog. It reads the first TextBox inside the grid, which is the selected row's edit box, and checks it shows "20". It then invokes btnDefault_Click and checks the box now shows "10".